The template check for whether a property is used matches property names by plain substring, so a property like "Name" is treated as used because "FirstName" or "Name_Full" appears in the template. Only whole-name occurrences should count, so unused properties are not wrongly kept.

Right now the loop calls templateString.IndexOf(property.Name, idx), and any hit counts as a candidate. The comment even admits that a name inside a longer name matches. After a hit, the code checks idx == 0 and whether the next character is '.', which decides the relation case. Nothing looks at whether the hit is bounded by other identifier characters. So "Id" is found inside "UserId" or "Ids", and the method probably returns true for properties that never appear on their own.

I'll keep the substring scan and reject hits whose neighbouring character on either side is a letter, digit, '_' or '-'. A rejected hit just moves idx forward by one and goes on. Switching to a regex with word boundaries is tempting, but \b treats '-' as a boundary and would fold awkwardly into the existing index-based relation logic. A '.' right after the name is still allowed, so "Name.Sub" keeps working.

Tests should cover these cases:
- a name at the start, middle and end of the template
- the name as a prefix or suffix of a longer identifier, which must not count
- neighbours that are '_' or '-'
- a rejected hit followed later by a real one, which must still be found
- a template made up only of the name.